The iterator release helper takes a query identifier that it never uses. Every caller has to pass queryId even though the slot and semaphore are released without it. That suggests the query matters to the release when it does not. The signature should take only what it needs, in each copy across the codebase.

ReleaseIterator takes the connection, a query string, the slot and the semaphore. It is called from the catch block after Step and from the finally in GetRecords. It is supposed to release the semaphore that was actually acquired, even if a clear removed it in the meantime. It works from the connection, the slot and the semaphore. The query string appears to play no part in the release, though I'll confirm that in the full body. The parameter is dead weight, and it invites readers to think release is keyed by query. I'm dropping it rather than putting it to some use, because the slot is what identifies what to return. Anything else would change behaviour.

The same helper is duplicated in the DataAccess, ODataProvider and OAuthClient code, so those signatures and their callers change together. In OAuthClient I'll also rename the parameter to semaphore and remove the local alias. Behaviour should stay identical: a test should still show that the permit and slot are returned on both the exception path and the normal path.